The script editor window identifies its commands (Run, Compile, Test Run, Find and Replace, Find Next, Error List, OK, Cancel, New, Open, Insert File, and the clipboard and undo group) by bare numbers. The same numbers are repeated in the execute handler, the update handler, the action registrations, the toolbar and the keyboard shortcuts, so a reader cannot tell what a case means without a comment, and one mistyped number quietly breaks a button. I want these places to refer to commands by readable names, matching the other editor windows, with every command behaving exactly as it does now.

Today the script editor window uses integer literals for command IDs. The execute switch calls Run() for 1512, Compile(false) for 1526, TestRun(false) for 1537, ShowFindReplace() for 1532, ShowErrorList() for 836, SaveScript() for 1731, Close() for 1732 and QuickFindReplace1.FindNext() for 777. The group 751 to 755 plus 759 is redirected to the find panel's text boxes when QuickFindReplace1 has focus. The update switch gates 500, 501 and 2132 on _ReadOnly alone, and the Run, Compile and Test Run IDs on CanRun, CanCompile and CanTestRun. The setup code registers these same numbers with AddAction, places them on the toolbar with AddEx, and binds Ctrl+F, F3 and F5 to 1532, 777 and 1512.

The need is readability and consistency, not a behaviour fault. One ID appears in up to five places, and only some of them carry a comment; 836 and the 751 group have none in the switch. The file already uses IdeCmd.Comment, IdeCmd.Uncomment and IdeCmd.GoToLine, so it is half-named already. The text editor, diff editor and rich text windows have the same literal switches, so I am changing them together to keep every window on one vocabulary.

I am splitting the names between IdeCmd for IDE-level editing commands (Find, Undo, Redo, Cut, Copy, Paste, Delete) and a separate CmdIds holder for application commands such as Run, Compile, RunTest, ErrorList, OK, Cancel, FindNext, New, Open, InsertFile, SaveAs and the colour commands. I could use an enum, but control.Id is an int and AddAction, AddEx, AddShortcut and LoadResMenuString all take ints, so an enum would add a cast at every call. The names must be const int, not static readonly, because case labels require compile-time constants.

The risk is a wrong value. Every name must equal exactly the number it replaces: Find is 1532, FindNext 777, ErrorList 836, OK 1731, Cancel 1732, and in the edit group I am mapping 751, 752, 753, 754, 755 and 759 in that order to Undo, Redo, Cut, Copy, Paste and Delete. That mapping probably matches the menu resources, but the diff editor's comment calls the same group "Cut, Copy, Paste, Delete and Select All" and uses 505 and 506 for its own undo and redo, so I need to check the constant names against what LoadResMenuString returns for those IDs. A name that describes the command wrongly is harmless to behaviour but misleading, which defeats the purpose. The rich text window's 2112 and 2113 colour commands have to resolve the same way too.

Stop, 1501, stays a literal in all four places for now; I am naming only commands whose constants I am defining in this pass. That leaves it consistent within the window, and it can be named later without touching anything else. The diff window's 505, 506 and 4402 are in the same position.

A test should pin each constant to its old numeric value, so that any later change to a constant shows up at once. Beyond that, the behaviour to keep is the same: each toolbar button and shortcut still fires the same handler, the read-only gating of New, Open and Insert File is unchanged, and the edit group still routes to the find panel when it has focus. The full solution should build, because the other windows refer to the same constants.